Some local variable names in the access point naming code are vague, and the same goes for the HTTP calls in the data layer. In the duplicate-name prompt the notification is just `q`, and the custom-name fallback builds a throwaway `str`. Rename or inline these so the code reads clearly. Behaviour must not change.

When a duplicate WIFI access point name turns up, the code stores the next index in `_accessPointNameIndex`. It then builds a BlockingUserNotification called `q`, attaches three actions (auto-rename, custom name, ignore), sends it and waits on it. The name `q` says nothing about what the object is. I'll call it `duplicateNameNotice` so the SetUserActions, Send and Wait calls read as steps on that notice. In the custom-name path, when the prompt event goes unhandled, the warning text is stored in `str` and only used once. I'll pass the literal straight to UserNotification.SendWarning. Both the message and the title stay exactly as they are.

This is renaming only. The order of the calls stays the same: AutoNameApName still runs before the warning, and Send still comes before Wait. No test should need to change. Existing checks on the prompt text and action labels should still pass. The same cleanup goes into the data classes, where HTTP results named `deleteTask`, `blobTask` and `uriTask` are really responses and become `response`. Their exception messages stay as they are. The delete path's "retrieve access token" wording looks inaccurate, but changing it is out of scope here.